The page code for the job list and its header is hard to read because the header's grid row, its container and its title text block have opaque names (axq, axr, rXikx). Anyone changing how the header shows, hides or carries the run list for back navigation has to guess what each one is. These three elements should have names that say what they are, with no change in behaviour.

Today the wizard-closing handlers collapse the header by setting axq.Height to a zero GridLength before putting axt back into wSjHWZ. The run-details path parks jobInstances on rXikx.Tag so Back_MouseDown can rebuild the instance page later. Other handlers show axr, set the rXikx text and give axq a height of 50. The same three fields appear in several partial files under DMSHome.Pages, so I rename them everywhere together: axq to headerRow, axr to pageHeader, rXikx to txtPageHeader. The comment about where the run list is kept also needs updating.

I rename rather than add helper wrappers, because the fields are used directly in many places and a wrapper would still leave the unclear names underneath. The markup that declares these names probably has to change in step. The compiler will catch any missed code reference, but ElementName bindings or styles that refer to the old names as strings will not be caught, so they need a look. A test should check that nothing changes. The header row must still be 0 after a wizard closes and 50 when the run list is open. The Tag must still hold the instance list, or null for the strategy chooser, so that Back_MouseDown goes to the same place as before.